Today the area-server client runs fully in the background. When the game connects, or sends a request whose text starts with "01P", the engine keeps rendering and updating frames while the answer is still on the way. Game logic can then run a frame or more against state the server has not confirmed yet. We want the engine's frames to hold while a connect or such a request is outstanding, and to go on once the answer arrives. The hold must always be released, including when the connection drops or is closed on purpose, so the game never freezes.

The client opens a `TcpClient` and starts a background thread running `receive`. That thread connects, posts `on_socket_connect` to the main thread via `Engine.Post`, and then reads length-prefixed UTF-8 messages. Each message is handed to `Proxy.socket_in`. The send path frames the data and writes it straight to the stream. Nothing links an outgoing "01P…" request to its answer, and nothing tells the engine to stop advancing frames while it waits. Incoming texts look like they carry the reply marker at index 2, so a reply is any message with `msg[2] == 'P'` that is longer than two characters.

I'll use the engine's own `Engine.BeginWait` / `Engine.EndWait` pair. I still need to check that it really holds frames and what the token means. I take a wait token when the connect thread starts and one each time a send begins with "01P". The tokens go into a FIFO of tokens, and each answer ends the oldest outstanding one. I don't try to match replies to requests by an id, because the message format gives me nothing to key on beyond the 'P' marker. The server probably answers in order over a single TCP stream, so FIFO matching is enough. The queue is a `ConcurrentQueue` because sends may come from anywhere. Ending the wait happens inside `Engine.Post` callbacks, so on the main thread, except in `close()`, which drains the queue directly.

Order matters in two places. On connect, `answered()` runs before the `client == c` check, so a stale connection still ends its token instead of leaking it. The same goes for replies. On loss, the posted callback drains every remaining token before notifying the proxy, and the explicit close path drains too. Otherwise a dropped socket would hold frames forever. One edge I should watch: when `lost` sees that `client != c`, it returns before draining. That is fine only if a newer connect or a close already drained. Both replace `client`, but a reconnect does not drain, so tokens from the old socket could be ended by the new socket's answers out of step. I'll check how reconnects are driven. A second edge is that the token for a "01P" send is taken before the write. If the write throws, the token stays queued until the loss path drains it.

Tests should cover these cases. Connect ends exactly one wait. A "01P" send followed by a 'P' reply leaves the queue empty. A non-'P' message ends nothing. A disconnect with requests still pending releases all of them. `close()` releases everything, even when no socket ever connected.